Nothing checks that switching a document's units with UnitContext also rescales the absolute tolerance. If a document in millimetres is temporarily switched to metres, the tolerance should shrink to match and return to its earlier value afterwards. Otherwise geometry operations inside the context quietly use the wrong precision.

UnitContext takes a Rhino document and a target UnitSystem. It switches ModelUnitSystem for the lifetime of a using block and probably restores the previous state on dispose. The existing tests around it cover unit switching and export paths. What needs pinning is that ModelAbsoluteTolerance follows the unit change. A tolerance of 0.01 mm has to become 0.00001 m, not stay at 0.01, which would mean ten millimetres in the new units. I'm adding a test rather than changing UnitContext. Whether the scaling is already handled there still needs a look. If it isn't, this test will expose it.

I use millimetres to metres because the factor of 1000 makes the reduction obvious. The test should assert three things. First, the unit system inside the block is Meters. Second, the tolerance equals 0.00001 there. Third, after dispose the tolerance is 0.01 again. The last check matters because a restore that divides back instead of reusing the saved value could drift. Comparisons use 12 decimal places to absorb floating-point noise without hiding a wrong factor.